Typing characters outside the Basic Multilingual Plane, such as emoji or some CJK ideographs, into the Direct2D Win32 text input makes the key-char conversion throw. Windows delivers these as two separate surrogate messages. Each half should reach the text input instead of crashing, so the pair can be reassembled.

Right now `ToAxTextInputEventArgs` passes `packet.CharCode` straight to `char.ConvertFromUtf32`. That call throws for any value in the surrogate range, as the existing doc comment says. A WM_CHAR-style message carries one UTF-16 code unit, so a supplementary character arrives as a high surrogate in one packet and a low surrogate in the next. The first half already blows up the conversion.

I considered buffering the high surrogate here and emitting the combined string when the low one arrives. That would add state to a static extension method, so I keep this method stateless. For values from 0xD800 through 0xDFFF I wrap the code unit as a one-char string, and every other value still goes through `ConvertFromUtf32`. Values above 0x10FFFF still throw, and I update the doc comment to say so. The Ctrl/Alt null check stays as it is. Whoever consumes `AxTextInputEventArgs` probably needs a look to confirm it joins consecutive surrogate halves. Tests should cover 0xD800 and 0xDFFF as single-unit strings, a value just outside that range converting normally, and a value above 0x10FFFF still throwing.